The 2D geometry namespace has no type for a line segment between two integer device (pixel) points. Screen-side code has to redo the same maths itself: rounded pixel length, whether a pixel lies on a line within half a pixel, and where a pixel falls along the segment or beyond its ends. One shared, tested type would keep those answers consistent.

Cad.CyMath.Geo2D already has geometry types, but nothing works on System.Drawing.Point. Screen code probably converts to double types or writes its own distance checks inline. I add a small class holding p1 and p2 as Points, with a constructor from two Points and one from four ints. I put it in its own namespace block at the end of the file so the existing types stay as they are. Length rounds the Euclidean distance to an int. Contains measures the perpendicular distance to the infinite line through p1 and p2 and accepts it when it is at most 0.5. SectionIndicator projects p onto the direction from p2 to p1, so it is 0 at p2, 1 at p1, and outside 0..1 past the ends. I keep that orientation and document it rather than flip it. Testing a point against the finite segment then means Contains plus an indicator within 0..1.

The edge cases are the degenerate segment and overflow. When p1 equals p2, Contains falls back to p == p1 and SectionIndicator returns 0 instead of dividing by zero. Length does its products in double, and Contains and SectionIndicator get double operands through dx and dy, so large coordinates do not overflow int. Tests should cover (0,0)–(3,4) giving length 5, points just inside and just outside half a pixel, the endpoints giving 1 and 0, a point past each end, and the zero-length segment.